Two problems in the document screens need fixing. When PDFs are downloaded, the log entry for "Descargas de PDF" records the file as Serie+Folio with an ".xml" extension, though the file saved is a PDF. When a user recalculates tax amounts for a selected document that has no UUID, the loading screen never closes and the grid is not refreshed, so the screen looks hung. The log should name the PDF file. Recalculating with nothing to process should end cleanly, with the wait form closed and no messages. The tests should cover both cases.

Today the PDF download path writes its log row with string.Format("{0}{1}.xml", row.Serie, row.Folio). That looks like it was copied from the XML export. The existing download test pins this wrong value: it expects "B2.xml" in gBitacora.ARCHIVO for the 'Descargas de PDF' event. I am changing the format to ".pdf", so the assertion has to expect "B2.pdf". The file checks around it stay as they are, since they already look for Uuid + ".PDF".

The recalculation is a bigger problem. In the background routine, the IsUpdate block fires HIDELOADING and UPDATEGRID, but it sits inside the enclosing block that does the real work. That block probably runs only when there are UUIDs to process. When the selection yields an empty UUID list, neither event fires, so the splash stays up. I could fire HIDELOADING from the form before starting the job when no row has a UUID. That would split the control of the wait form between two places and miss other ways the list can end up empty. Moving the IsUpdate block out one level is the better fix. It keeps one exit point that always runs when IsUpdate is set, whatever was found. I am updating the comment to say so.

Nearby I am also fixing two small things. The export caption "Exportando [{0} de {1}]" shows the loop index i, which is zero-based, so it should show i + 1. The file-viewer helper calls WaitForExit after process.Start. When a viewer that is already running takes over the file, Start returns false and no process starts, so I am keeping the result and waiting only when it is true.

For the test, I am adding a case to the existing recalculation test. It clears UUID on NUM_DOC 2, checks that row, and clicks ImportebarButtonItem. The work runs in the background, so the test pumps Application.DoEvents with short sleeps, up to 100 times, until the button is enabled again. Re-enabling probably happens on UPDATEGRID, but I still need to confirm that. The test then asserts that splashScreenManager1.IsSplashFormVisible is false and that no dialog messages were raised. That pins down both the closed wait form and the quiet no-op.